When the bootstrap cloner cannot find or cannot start the application spawner, its error messages say the opposite of what happened ("could be found", "could be started"). The second message also runs the path straight into the next word. The messages should state the failure correctly and read cleanly.

In the cloner, when the spawner file is missing, the code throws an exception saying the spawner "could be found at" the path. That is backwards, and anyone reading logs or a failure dialog is misled. The catch around the start attempt has the same inverted wording, "could be started". It also has no space between spawnerPath and the next word, so the path and the text run together. Each message is missing "not", and the second is missing a leading space.

The fix is to correct only the text. The exception type and the structure stay as they are. The existence check still throws before any start is tried. Any start failure is still rethrown as a plain Exception, with the original type name and message appended after a newline. Tests that check these messages should expect "could not be found at" and " could not be started."; other code matching on the old text still needs a look.